In the width setter of the report template element view model, the local variable holding the result of Element.GetReportTemplateDocument() is named with a terse abbreviation. That makes the clamping code harder to read. Give it a descriptive name without changing any behavior.

The setter records undo operations. It then fetches the report template document through Element.GetReportTemplateDocument() and, if the document exists, computes maxW. That value is the page width minus the left and right page padding, minus 4. A requested width above a positive maxW is then clamped. The comment works through an example: 600 minus 50 minus 50 minus 4 gives 496. The logic is fine. The problem is the local name "tmpl", which is cryptic, especially when it appears three times in one long arithmetic expression.

I'm renaming it to templateDocument, which matches the method it comes from. The rename covers the declaration, the null check and the maxW expression. The formula, the null guard, the "maxW > 0" condition and the comment all stay as they are. The variable is local, so nothing outside this block needs to change. No new test is needed. Any existing test that checks a 700 request being stored as 496 on a 600-wide page with 50 padding should still pass.